When the game is killed soon after launch, before the next autosave, the gold earned while away is handled wrongly. The new time mark is stored, but the new gold total is not. Earnings should survive such a quit and never be paid out a second time.

Today CalculateInfo works out the time since SaveTime at startup. It adds the offline earnings to currentMoney and then calls SaveTimeData. The time mark is persisted at once, but the money is only written at the next autosave. If the process dies before that, the next launch sees a recent SaveTime and a stale balance, and the earnings are lost. I could instead not store the time at startup, but then a relaunch would pay the same stretch again. The fix is to save the data and the time together, right where the sum is added. Rest time moves out of CalculateDifferenceTime into a shared Rest, used both at startup and per frame.

For the farm test, I extend the offline-earnings case that already asserts the 560 gold panel. After closing the panel, I quit and relaunch. I assert currentMoney lands in 1560 to 1562, so the gold is kept, and only a second or two of extra earning is allowed, so it is not doubled. StoreTime becomes a protected helper on GameTest, because the hunt tests now need it too.